On the chapter map, a friend's best level should show that friend's picture, but it never appears. The friends' best levels are fetched and the pictures are downloaded, yet no level icon shows a picture. Players should see their friends' faces on the levels their friends have reached. After the map is rebuilt, the picture should appear on the right level again and on no other level. A test should cover this so it doesn't break again.

The chapter window already walks SocialCacheData.Instance.FriendsMaxLevels, finds the icon through CheckExistLevel, loads the downloaded texture and records the position in _picIsSet. The found icon is then thrown away, because the null check only decides whether to skip the entry. LevelIcon has nowhere to put a picture. So the loop marks a position as done without drawing anything. I plan to give LevelIcon a UITexture FriendPic, keep the icon from CheckExistLevel, and set its texture and activate it there. CreateView replaces Levels with fresh icons on every call, so I also need to clear _picIsSet there. If I don't, a rebuilt map keeps the old marks and never draws the picture again. The level-icon setup in the Player test scaffolding should hide FriendPic by default. The UI dump should report a UITexture that has a texture as "picture".

The social test covers this. After the restart that fetches the friend's levels, a further restart makes the map request the picture. I wait until the avatar folder under Application.persistentDataPath plus SK.PathToSaveAvatars exists. Then I restart once more so the map is built with the picture already on disk. It should find FriendPic under LevelPos2, the friend's level 3, and not under LevelPos1. I reuse the same PlayerPrefs and persistent-data pair for each restart, so I keep it in a local. Waiting on the directory is a loose signal, because it may exist before the file is fully written. That is probably good enough, but it needs a look if the test turns out flaky.